The player, world, save and ambiance tests each check "no errors were logged from these scripts" in their own slightly different way. Some helpers also fetch a named object's component. The checks disagree on what counts as a match, and on failure they say only which file matched, not which error it was. I want one shared way to do both things, so every suite behaves the same and a failing test prints the offending errors.

Today PlayerTests has NoErrorFrom, which asserts that no entry in Engine.errors contains file + ".cs". WorldTests has NoErrorsFrom, which takes names that already include ".cs" and runs a plain substring DoesNotContain on every error. Voyage has a third version, ErrorsFrom, that matches "/" + f + ".cs" and returns the matching errors, plus C<T> for finding a named object's component; WorldTests has its own Get<T>(name) for the same job. The unanchored checks would also match any file whose name merely ends with the given one: "Skills.cs" sits inside a longer script name, and "ae.cs" is very loose. The DoesNotContain loops also stop at the first hit and do not say what the error was.

I'll move the path-anchored ErrorsFrom and a Get<T>(name) onto GameRun, next to Player, since every suite already uses GameRun. Then I'll delete the local helpers and Voyage.C and Voyage.ErrorsFrom. Call sites become Assert.Empty(GameRun.ErrorsFrom(...)), which lists every matching error on failure. The WorldTests call sites must drop their ".cs" suffixes, because the shared helper adds the suffix itself. Names like "Skills.3" keep working, since only ".cs" is appended. One thing needs a look: any error whose path lacks a "/" before the file name would no longer be caught. The current assertions are the regression checks, and they should still pass under the stricter matching.